The school paging loop in the importer is controlled by a flag called boolMoreRoomRecords, even though it pages through schools and not rooms. This misleads anyone reading or maintaining the import. The flag's name should say what the loop actually iterates over.

The loop pages through the schools endpoint. It starts with intCurrentPage at 0 and bumps it inside the request string, so the first request asks for page 1. It keeps going while boolMoreRoomRecords is true. When schoolContainer.schools.school comes back null, that marks the end: the flag is set to false and the loop breaks. Nothing about rooms happens here, so the name was probably copied from another paging loop. A reader could easily think this loop imports rooms. I'll rename the flag to boolMoreSchoolRecords in its declaration, the while condition and the end-of-data assignment.

This is a pure rename, so the paging start, the null check and the break all behave exactly as before. I'm keeping the bool-prefix naming style used here rather than restyling the loop. In the connector and the auth code, I'm also giving misleading locals clearer names: encodedSec becomes encodedCredentials, and dtPowerSchoolImporter becomes powerSchoolImporter. No new test is needed beyond confirming the build and that existing import behaviour is unchanged.